Some kiosk sheets break on ordinary data. Closing a place sheet that has no images should just return to the grid, but today it can throw and leave navigation stuck. A circuit sheet whose description is missing or short should open with its breadcrumb and close with Back, without errors. When a circuit description is taller than its block, tapping "+" should show the whole text in a copy laid exactly over the block, at the same width and sized to the text, and a tap should close it. The place name should also show in its intended colour. Kiosks cannot show errors to visitors.

Closing a place sheet in EVLAVAN_FicheService clears the gallery preview by finding "MediaPart/Mask" and calling GetComponentInChildren<RawImage>() to null its texture. Without the includeInactive argument, Unity only looks at active objects. When a place has no images, that preview RawImage is probably disabled, so the call returns null and setting texture throws during teardown. The thumbnail cleanup comes right after, so the sheet likely never finishes closing. EVLAVAN_DescriptionBloc.SetScrollBar does the same thing with its Scrollbar. When the description is empty or short, the scrollbar is probably hidden, and setting value then fails.

The fix I want is to pass true to both lookups, so they find the component whether or not it is active. I could add null checks and skip the work, but that would leave a stale texture or scrollbar value on a pooled or reused object. Those objects are just inactive, not missing. Resetting them anyway keeps the state clean for the next sheet, so including inactive children is the closer fix to what the code means. Other GetComponentInChildren calls in these sheets probably have the same risk and need a look, but I will only change the ones these scenarios reach.

For the long-description popup, the expected behaviour is a copy of the bloc under ClearPopup, placed so its top-left world corner matches the original and with the same rect width. Its height should equal the DescriptionText height plus one, so it covers the block and grows to fit the text. The copy may be built from the prefab with scroll elements disabled, so the inactive lookup matters here too. HiddenCloseButton must destroy the copy. Other files involved in layout and the name colour probably need changes that I still have to check. The place name colour #323232FF comes from the style.

The tests need to cover these edge cases. In "Le plateau", a circuit with no description, the sheet opens, the breadcrumb shows its name, and Back removes EVLAVAN_FicheCircuit with no logged errors. In "La crête", the text is taller than its block, and the test opens the popup through the bloc's Box child. It compares the world corner at index 1, the width, and the height against DescriptionText with a 0.01 tolerance, since layout values are floats. Then it closes the popup and checks that the clone is gone.

I will extend the existing place-sheet test ("Le refuge") rather than add a separate one, because it already opens a place without images. After the QR checks, it should press Back. Then it asserts that EVLAVAN_FicheService is gone and EVLAVAN_GridSelectorMenuList is still present, which shows navigation continues. It also checks the name line with its colour #323232FF, so a style regression shows up in the screen dump. Each scenario ends with Kiosk.AssertNoErrors, because the failures here are exceptions that would otherwise only appear in the log.